The history manager code is hard to read. Local variables carry names like `flag` and `num` that say nothing about their role. The version-number counting goes through an extra local copy of `info`, which hides whether `info` itself is being updated. Anyone maintaining the level-truncation or version-numbering logic has to work out by hand what each variable means. The code should say what it does: clear names for the constructor's success marker, for the last-index counters used when trimming levels, and for the loop index. The count should visibly increment `info.versionNumber`. Behaviour should stay as intended.

The `HistoryManager` constructor uses a boolean to record whether construction finished. If it never becomes true, the `finally` block calls `base.Dispose(true)`. The name `flag` hides that meaning, so `constructed` fits. The two methods that append a level share the same shape. Each takes `levels.GetChildCount() - 1` into `num` and removes children from the end downward. The loop runs while the index is greater than `CurrentLevel` in one method and greater than or equal to it in the other. After that each appends the new level and sets `currentLevel` to the new last index. `num` is really the index of the last child, so I will call it `last`. The operators `>` and `>=` stay exactly as they are. That difference decides whether the current level is kept or replaced, and it must not drift during a rename.

In the method that fills `info`, the counter `num` is a plain loop index from 0 up to and including `index`. I will rename it `i`. Inside that loop, each `HistoryLevel` whose kind is `FlashMode.Value4` bumps the version number. The current code does this through `HistoryEntryInfo counted = info; counted.versionNumber++;`. The extra local adds nothing if `HistoryEntryInfo` is a reference type. If it is a value type, the increment lands on a copy, and `info.versionNumber` stays at the 0 set just before the loop. Writing `info.versionNumber++` directly makes the intent plain: count the `Value4` levels up to and including `index`. Before I settle this I still need to check how `HistoryEntryInfo` is declared. If it turns out to be a struct, this is a real behaviour change and should be called out as such.

I considered merging the two truncate-and-append bodies into one helper that takes the comparison as a parameter. I decided against it for this pass. The goal is readability with no change in behaviour, and a shared helper would make the `>` versus `>=` distinction less visible, not more. The same goes for restructuring the `do`/`while` guarded by an `if` into a plain `while`. Those two forms behave the same, but keeping the shape limits the change to names.

Edge cases stay as they are. When `index` is 0, `previous` stays null, as the existing comment says. The loop's `<=` bound means the level at `index` itself is counted. When there are no children, `last` starts at -1, and the guard skips removal as long as `CurrentLevel` is at least 0. The same kind of rename belongs in the collection's `CreateItem`, where `num` holds the child count and becomes `count`. Other callers of these methods probably need nothing, since no signatures change.

A test should pin down the version numbering. Build a history with a mix of `Value4` and other kinds, query the info for several indices, and expect `versionNumber` to equal the number of `Value4` levels from 0 through that index. Further tests should cover both append paths. Start with levels beyond `CurrentLevel` and check that one path keeps the current level and the other replaces it. In both, `currentLevel` should end at the new last index.